The port-assignment helper used during recursive edge routing goes by the unclear names B7J8 and K7JQ, so the code that fixes each edge's selected port candidates before routing is hard to read and maintain. Give the type and its method descriptive names.

Right now the recursive-edge loop builds a B7J8 from the context and the NodePortCandidates mapper, then calls K7JQ on every edge before it branches on the l7KM type into RouteWithPortBends or the other routing paths. The comment above the loop already says that K7JQ fixes the selected port candidates that every branch reads, but nobody can tell that from the names alone. I'm renaming the type to PortCandidateAssigner and the method to AssignPortCandidatesForEdge, and changing the comment to match. The constructor arguments, the call order and the routing branches stay exactly the same.

The declaration of the type lives in another file and has to be renamed along with this one. I'll also search for any other callers of B7J8 or K7JQ, because a missed one will fail to compile. There's no behaviour change here, so the existing routing tests should pass unchanged. What they really need to confirm is that ports are still assigned before each edge gets routed.